The Google Calendar importer keeps its own private copy of the global app settings and imports a day-start-shifting namespace. Both look unused, since the settings are already handed to the other constructor. The class should hold only what it needs, to avoid duplicate state and build warnings.

In GoogleCalendarImporter, the constructor that takes a GoogleCalendarService and GlobalAppSettings already chains to this(globalAppSettings). That other constructor lives in another part of the partial class and probably stores or uses the settings itself. This part then assigns globalAppSettings to its own _globalAppSettings field, which is redundant. The using for Finkit.ManicTime.Shared.DayStartShifting also looks unneeded. I'm dropping the field, its assignment and the using, and leaving _googleCalendarService and the constructor signature as they are, so callers are unaffected.

Before removing them, I need to confirm that nothing in the other partial files reads _globalAppSettings and that no type from the DayStartShifting namespace is used here, for example in GetEvents. If the other part declares its own settings field, this change also settles which field is the real one. There is no behaviour change, so a clean build is the main check. Existing import tests should still pass for events across a date range.